The context-trimming code in the chat connector stores half of the current total message length in a variable named `toDel`. That name reads as "amount to delete", but the value is really the length the loop trims down to. Rename it so the intent is clear to future readers, with no change in behaviour.

When the context grows too large, the code sums the content lengths of the assistant and user messages, multiplies by 0.5f and keeps the result. It then keeps removing messages while that running sum stays above the stored value. The comment already says the loop deletes until we are below 50% of context. The name `toDel` suggests a count of characters to remove, and a reader could easily think the loop compares against the wrong quantity. The arithmetic is right; only the name misleads.

I am renaming it to `targetContextLength` in its declaration and in the while condition, and leaving the aggregation and the guard that keeps the current query message untouched. I considered recomputing the sum once and tracking how much has been deleted, which would match the old name. That would change the logic, though, and this is a naming cleanup. The variable is local, so nothing else needs to change, and existing behaviour should still pass any trimming test.